When a burnable object carries both a dynamic item stack and a plain item stack, burning it always goes through the dynamic stack, even when that stack is empty. The plain stack's contents should be used in that case, so burning an object still produces its items.

At the moment Burnable checks only whether m_DIS exists when the fire starts and again when it finishes. If it does, OnFireStarted and OnFireFinished are called on it. An object that has both components, where the dynamic stack is empty, therefore gets dynamic-stack behaviour, and the m_IS path is probably never reached. I want the choice to depend on content. The dynamic stack should be used only if HasAnyContent returns true, or if there is no m_IS to fall back on.

I make that decision once, when the fire starts, and store it in a field. The finish handler then reuses it and does not evaluate the condition a second time. If the stack's contents changed while the object burned, a fresh check could send start and finish to different stacks, which would break the pairing. I still need to look at how the m_IS branch is handled in the finish code, to be sure it runs whenever the field is false. A test should cover four cases: an empty DIS plus an IS, which should use the IS; a DIS with content; a DIS alone; and an IS alone.